The folder picker for the report export crashes when the export filename box is empty, or holds only a bare file name with no folder. It should open with no folder preselected, and after a folder is chosen the file name, if there is one, should be kept.

Right now `defaultPath` comes from passing `GetDirectoryName(exportFilename.Text)` straight into `GetFullPath`. An empty box makes `GetDirectoryName` throw or return null, depending on the runtime. A bare name like "log.pdf" yields an empty directory. A root like "C:\" yields null. `GetFullPath` rejects each of these, so the handler fails before the dialog opens. I'll work out the directory part first. Only when it is non-empty will I resolve it, and otherwise `defaultPath` becomes "".

The tail also needs care. `toEliminate` is built by stripping `defaultPath` out of the text, and replacing an empty string that way is not usable. So when there is no directory, I'll build the tail from `GetFileName`. I'll prefix it with a backslash to keep the convention the comment relies on, which is that `SelectedPath` plus the tail gives a valid path. If there is no name either, the tail stays "", and choosing "D:\R" gives just "D:\R". A test should cover four cases: an empty box, a bare file name that ends up as "D:\R\log.pdf", a full path that still behaves as before, and a drive root.